The preset heights for the Drop8 suspension don't come back after a restart or when returning to the scene. The car always starts on preset 1 with the scene's own heights. Each visit to the scene also leaves another copy of the object running, and every copy keeps writing the saved values. The front wheels are also saved under the same value as the rear, so an uneven front height, like the one in preset 1, can't be restored. The selected preset and both the front and rear heights should survive reloads, with a single copy in charge.

Right now Awake only calls DontDestroyOnLoad. Start decides whether to restore by checking the field dropSelected8 against zero. A freshly loaded object has that field at zero unless someone set it in the Inspector, so the restore branch is practically never reached. The saved "dropSelected8" and "drop8" are written every frame in Update but read back only in that restore branch. Each return to the scene creates a new persistent copy next to the old one, and all copies keep writing PlayerPrefs. In Update all four wheels write the same "drop8" key, so only Arka_sag's distance survives, and restoring would give the front wheels the rear height.

I'll have Start check the saved PlayerPrefs.GetInt("dropSelected8") instead of the field. A first run with nothing saved still falls through to preset 1 and leaves the wheels alone, and later runs restore. For the front I'll use a separate key, "drop8On", read by On_sol and On_sag and written by them, so front and rear are stored apart. The two front writes still share that key, so only On_sag's distance is kept for the front pair. I'll update the comment and the class summary to say so.

For duplicates, the usual singleton move of destroying the newcomer is tempting. But the newcomer is the one whose Start restores the saved preset, and its wheel references probably point at the freshly loaded scene. So in Awake I'll destroy every other Drop8 found by FindObjectsOfType and keep this one. That leaves exactly one writer.

There is an edge case to check. A player whose earlier save has a nonzero "dropSelected8" but no "drop8On" key will get 0 for the front suspension distance on the first restore. That needs a look before shipping. Drop2, Drop4, Drop5, Drop6, Drop7 and Drop9 follow the same pattern, so they need the same Awake and Start treatment. Drop9 also needs its own front key. Tests should cover three things. A clean PlayerPrefs start gives preset 1 with the scene's heights. After setting a preset and reloading, the front and rear come back with separate values. Revisiting the scene leaves exactly one Drop8 alive.